The `MailSearchResult` property `InvestigationFilterTaglist` breaks .NET PascalCase convention, because the "list" part is lowercase. It should be named `InvestigationFilterTagList`, and every place that reads or fills it should use the corrected name. This is part of a wider naming cleanup across the add-in so that identifiers are easier to read, search for and keep consistent. Search and investigation behaviour must stay exactly as it is.

Right now `Search` builds a `MailSearchResult`, sets `InvestigationFilterTaglist` to an empty list, and appends matches to it. Header matches come from the original mail. Body and attachment matches come from `mailItemToUse`, which may be the archived copy. Each step runs only when its filter collection has entries. The casing of the property is the only problem. A plain rename is better than adding an alias property, because an alias would keep the inconsistent name around and two names would point at one list.

The rename has to happen at the same time in the `MailSearchResult` model, in this search module, and in the investigation scan, which checks `searchResult.InvestigationFilterTaglist.Count > 0` before it tags a mail. I'll do it alongside the other renames, such as `_accountEmail`, `rootFolder`, the Bcc header variables and `_addInCaches`. The property is probably only read in-process, but I still need to check whether anything serializes `MailSearchResult` by name, because that would change the payload shape. A test should confirm that header, body and attachment matches still accumulate in the renamed list and that an empty filter set returns an empty list.